Loading the spot delivery list fails when a delivery row has a zero date, '0000-00-00 00:00:00', in touroku_date or update_date. The row can't become a SpotDelivery, so the whole load throws and the list never appears. These rows should load normally. A missing or zero registration or update date should come through as an empty value, DateTime.MinValue, instead of breaking the screen. This matters because one bad legacy row currently blocks every user from seeing any deliveries.

Right now the query selects DD.touroku_date and DD.update_date as they are, and the mapping loop casts each straight to DateTime with (DateTime)dr["touroku_date"] and (DateTime)dr["update_date"]. The comment above the object initializer says so: a NULL in either column throws at that point. A zero date in the stored data probably can't be read as a DateTime by the driver either. It either errors on read or comes back as something that isn't a DateTime, so the direct cast breaks.

I'll fix it in two places. In SQL, I compare CAST(col AS CHAR) with '0000-00-00 00:00:00' and return NULL when they match, otherwise the original value. I keep the aliases touroku_date and update_date so the column names the mapping reads stay the same. The rest of the SELECT already turns nullable values into NULL or defaults, so this follows that pattern. It also keeps the zero value from ever reaching the reader. In C#, I check dr.IsNull on each column before casting and fall back to DateTime.MinValue. This handles both the zero dates converted in SQL and any real NULLs. I also update the comment so it no longer says a NULL throws.

One edge case: the string comparison depends on how the server formats the cast, so I still need to confirm it matches that exact text. A test should load rows with a zero date, a NULL date and a normal date in each column. It should check that the first two give DateTime.MinValue and the normal date comes through unchanged. Callers that display RegistDate or UpdateDate probably need a look for how they show MinValue.